If the macro session fails to start after the game launches, the exception escapes the macro wait loop and the player gets no macros and no explanation. The game should keep running without macros, and the reason should be written to the console and shown on the guard panel.

Right now the loop waits up to 10000 ms for the macro file to show up, returns quietly if the game has exited or the file is still missing, and then builds a MacroSession inside a using statement. If that constructor throws, say because the MacroBlock cannot load the file or the session cannot attach to the process id, the exception leaves this method. What happens to the launcher then probably needs a look at the callers, but nothing tells the user why macros are missing.

I only want to wrap the construction in a try/catch. Putting the whole using block inside it would also catch failures from Tick, and those deserve separate handling. On failure I write "macros unavailable: " plus the message to stderr, set it as the panel status if GuardPresentation.Panel is not null, and return, so the game keeps running. The tick loop runs unchanged on the session that was built. A test should pin down that a constructor failure sets the panel status and does not throw.